In this futures-spot arbitrage module, restoring saved state always copies the cached BuildFuture and ClosedFuture data. This happens even when the data was saved for a different futures contract than today's, so stale positions from an old contract can leak into the new session. Separately, the background save can run at the same time as incoming fills and deal responses. It can then read the dictionaries and the order action set while they are being changed, which risks corrupt saves or exceptions. Restored futures state should apply only to the matching contract, and saving should never overlap with data updates. Disposing the object should also release the reset/update event it owns.

Right now the restore path checks BuildFuture.futureObject.Code.Equals(BuildFuture.futureObject.Code). That compares the current object's code with itself, so it is always true, and Copy(oldInfo.BuildFuture) runs whatever contract the cache belonged to. ClosedFuture has the same problem. The fix is to compare today's code against oldInfo.BuildFuture's futureObject.Code, and likewise for ClosedFuture. The old side may be null, either the future or its futureObject, so I use null-conditional access. Equals(null) then returns false and the copy is skipped. The current-side futureObject is dereferenced without a guard, as it was before, so I'm assuming it is set by this point.

On concurrency, AddData ends by starting a Task that calls Save. Nothing stops that Task from running while a later AddData, or EntrustDeal, is changing the dictionaries and OrderActionSet. I want one lock shared by all three. The least intrusive way is to mark AddData and EntrustDeal with MethodImplOptions.Synchronized, which locks on the instance, and to wrap the Save call inside the Task in lock(this) so it takes the same monitor. Locking on this is generally discouraged, but Synchronized already implies it, and a private lock object would mean restructuring both methods. If I added a separate private lock, Save would not be serialized against the Synchronized methods at all. Save runs on its own thread, so it waits until the current AddData returns, which is exactly the ordering I want. I still need to check whether any other path calls Save or touches these collections outside the lock. I also need to check that no code under the lock blocks on something that itself needs the lock, since that could deadlock.

Dispose currently does nothing in the disposing branch. The reset/update event is disposable, so I dispose it there, with a null-conditional in case it was never created. Tests should cover three things. A cache from a different contract code must not be copied, and one with a matching code must be. A null old future must be skipped without throwing. Concurrent AddData calls must produce consistent saved state without collection-modified exceptions.